In the coin-text animation of GamePlayScreenHandler, the components fetched with the generic AddComponent are still cast with "as" to the same type. Other scripts carry similar needless casts and qualifiers. This adds noise and compiler/IDE warnings. The code should read cleanly with behaviour unchanged.

In the coin text animation, _TotalCoinsText's game object gets two CScaleTo components, one CDelayTime and one CSequence. Each one comes from the generic AddComponent<T>(), which already returns T, and then gets cast with "as" to that same T. That cast can never change the result, so it is pure noise and probably draws a redundant-cast hint from the IDE. The same pattern runs through the project: Instantiate called with "as GameObject" or "as Transform" where the generic overload already returns the argument's type, a (GameObject) cast on .gameObject, and a fully qualified UnityEngine.Vector3.

I'm dropping the casts and leaving everything else alone. The declared types stay explicit, so nobody has to guess what each variable holds, and the actionWith setup and sequencing don't change. Because the casts are identity casts there is no null-handling difference. The only check is that the project still compiles and the coin pulse animation still plays as before.